Sub-zero readings are handled badly. A temperature series of -1.5, -2.5 and -2.0 has readings rejected as spikes, and Max stays at 0 while Min is overwritten by every new value. After a real CO2 spike, the next normal reading is also thrown away. Separately, the CSV export and re-import should give back the same rows and times on machines whose culture puts the day before the month, such as en-GB. I want negative readings kept with a correct Min and Max, only the spike itself rejected, and a CSV round trip that does not depend on the machine's culture.

Push uses D.Max == 0 to mean "nothing seen yet" and resets Min to the current value whenever that holds. With only negative readings, Max never rises above 0. So Min is rewritten on every push and ends up as the last value, and Max stays 0. The real signal for "nothing counted yet" is D.Count == 0. I take that flag before the slot is written, then set both Max and Min to the first value, and let the usual comparisons run after it.

The spike check compares val with Values[Values.Count - 1] and rejects anything over four times or under half of it. With a negative previous reading, -250 > -150 * 4 is true, so ordinary sub-zero values count as spikes. It also compares against whatever was stored last, even if that slot was itself a spike or an unfilled -65535 placeholder. That is why 410 after a rejected 2000 probably fails too, since it is under half of 2000. I want to compare against the previous slot, ind - 1, and only when that slot is valid and its reading is positive. Otherwise no ratio check applies. Count should go up only when the slot is still valid. At the moment it goes up even when Valid[ind] was already cleared earlier in SetVal.

The round-trip failure under en-GB probably comes from times being written or parsed with the current culture in mergeToCSV or importCSV. I still need to check which one, and make both sides culture-invariant so the file format stays the same everywhere.

For tests, I run the existing round trip with CurrentCulture set to en-GB and restore the culture in a finally block. The same rows and times must come back. I also add a Push test with CO2 values 400, 2000 and 410, and temperatures -150, -250 and -200. It checks that getData for CO2 returns only 400 and 410, that all three temperatures come back as -1.5, -2.5 and -2.0, and that Min is -250 and Max is -150.